This file no longer builds cleanly. Work elsewhere in the project relocates or introduces several types, such as configuration, messaging, reporting, data-manager, unit-of-work and Excel helpers, into namespaces this file does not import. Its code must resolve all of them again without full qualification, so that the project compiles and the screens and services backed by this file keep working exactly as before. Runtime behaviour should not change.

Today the file's import block covers Infragistics presenters and editors, the Excel document library, the Gmail and MailKit mail stack, Newtonsoft JSON, MVVM Light and a handful of in-house namespaces like BelteFen, CalreNix and Globales.ClasesGlobales.Vencimientos. The code it contains probably refers to types that now live in namespaces such as Globales.Configuration, Globales.ClasesGlobales.Msg and its ViewModel, Globales.Reporting, Globales.Models, BelteFen.UOW, Aplicacion.DataManagerService and Aplicacion.DataManagerAPI, plus ClosedXML, the WPF toolkit, the service locator and WIA interop. The same kind of import-only fix is going into many sibling views and presenters, alongside the rename of the maintenance-state enum members (for example CONSULTA to Consultando), so this is one piece of a project-wide build repair rather than a logic change. I add the missing directives instead of fully qualifying each usage, because that keeps the bodies untouched and the style matches the rest of the file.

The real risk is name ambiguity. Pulling ClosedXML.Excel next to Infragistics.Documents.Excel, and System.Web.Services.Description next to the mail and Infragistics namespaces, could make a short type name resolve to two candidates. I still need to check each reference and add an alias where the compiler complains. The only meaningful test is that the whole solution builds and that this file's existing behaviour is unchanged.